The comments above the validation helpers in ConfirmPaymentPage are numbered ("1.", "2.") as if they were steps in a sequence. They are not. The comments should read as plain labels, in the same style as the comments being tidied across the other payment and converter files.

In ConfirmPaymentPage, IsValidEmail checks the input with a regex. IsValidMobile accepts only a non-blank string of exactly 10 characters, all digits. The comment above each one starts with an ordinal, "1." and "2.". Those numbers suggest an order or a checklist that the code does not have. They also go stale as soon as a helper is added, removed or moved. The same numbering is being dropped from the converter comments, and the check-mark prefixes are being dropped from PayFeesPage, so this page should match that style.

I will keep the wording of each comment and remove only the ordinal. Rewriting the comments is not needed, and removing them would lose the useful note that the mobile check assumes 10 digits. This touches comments only, so behaviour does not change and there is nothing to test beyond confirming the file still builds. Other numbered comments in this file probably deserve a quick look as well.